The grid view leaks GDI resources when it custom-draws cells. Each draw of a row cell with a solid, half, striped or half-striped background creates a new bitmap, and the plain background also creates a Graphics object. Neither is released, so on large or often-repainted grids the process steadily uses up GDI handles and memory, and can eventually fail to paint. Separately, configuring the employee columns crashes with a null reference when the grid source has no date column. Cell drawing should release its temporary resources, and column setup should tolerate a missing date column.

Right now the cell-background draw helpers call a factory (ImageHelper.CreateImageStrips, ImageHelper.CreateImageHalfFromLeftWithStrips, CreateBitmapRowCellBackground or CreateBitmapRowCellHalfBackground) to get a Bitmap sized to e.Bounds, pass it to DrawImage, and drop the reference. CreateBitmapRowCellBackground also creates a Graphics from the bitmap only to Clear it, and never disposes it. These run inside RowCellCustomDraw, once per cell per paint, so undisposed GDI objects pile up faster than the finalizer reclaims them. That is the leak.

The smallest fix is to wrap each bitmap in a using block around the DrawImage call, and to wrap the Graphics in CreateBitmapRowCellBackground in a using block before returning the bitmap. This assumes DrawImage only draws the bitmap into e.Graphics or the cell and does not keep a reference to it. I should confirm that, because disposing a bitmap that is still referenced later would be worse than the leak. I could cache one bitmap per color and size instead, but cell bounds vary and colors come from data, so caching adds invalidation work for little gain. Disposing per draw is simpler and correct. CreateBitmapRowCellHalfBackground probably has the same undisposed-Graphics pattern. I need to check it and apply the same fix there if so. The ImageHelper factories may leak Graphics internally too, which is worth a look.

For the column setup, SetSettingGridForEmployeeColumns reads gridViewSource.Columns[COLUMN_DATE] and immediately sets Fixed, SortMode and DisplayFormat. If the column is absent, that indexer probably returns null rather than throwing, so the first property set throws. An early return when colDate is null skips the date-specific configuration. The rest of the method depends on the date column anyway, so returning early seems acceptable, but I should check whether any later statement in the method configures other columns that would then be skipped.

For tests, the cell-drawing path is awkward to unit test. A practical check is to repaint a populated grid many times and confirm that the GDI object count of the process stays flat. For the column setup, a test should bind a source without the date column, call the setup, and confirm it completes without an exception.